The desktop print manager's partial classes use several different names for the same state: the grid being printed, the open BI window, and the hosting desktop control. Each file calls them something different. This makes the code hard to follow and easy to wire up wrongly. I want one consistent name for each, used the same way in every print path, with no change in printing behaviour.

In this file, the object-tree load reads the grid through `CurrentGrid`. When it is a Report grid, it hands the grid to `printContext.Selector`, makes the selector non-editable and copies the grid's title. Later, when `centerWindow.Dashboard` is null and the grid is a Report grid, it copies `ReportDefinition`. The sibling files reach the same grid as `Grid`, the BI window as `BI`, and the host as `clMyDesktop` or `Host`. I am settling on `ActiveGrid`, `ActiveBI` and `_parent` and updating every reference. I am not adding forwarding aliases, because aliases would keep the mixed vocabulary alive. `DirectPrintObject` also moves to the shared `PrintDirect` entry point. The remaining files need a look so that no old name is left behind.

This is a pure rename, so the conditions keep their exact shape. The existing comment says the second check dereferences the grid without a null check and throws when no dashboard is set. That stays as it is here and deserves its own follow-up. A test should pin down that a Report grid still sets the selector's grid, title, non-editable state and report definition. It should also show that preview through the report table and grid sort order behaves as before.